Two test classes each carry their own identical private copy of the code that answers an open or save file dialog: it waits for the dialog, types a file name and confirms. That code reaches into private members of the Windows Forms dialog classes by reflection, so it is fragile, and any fix has to be made twice. The copies are also likely to drift apart. I want one shared way for any test to answer a file dialog through the running test program, with the same behaviour as today, so the mapping, device import and firmware update tests all use it.

Today both the mapping and plugin tests and the firmware tests define a private static AnswerFileDialog that takes the test program and a file name. It finds the non-public nested type DialogForm on CommonDialog and waits through the program's WaitFor until a visible open form of exactly that type exists. It then reads that form's private "owner" field to get the FileDialog, and on the UI thread, through Invoke, it sets the text of the private "fileNameComboBox" and clicks "openSaveButton". The two bodies are the same line for line, and only the parameter name differs.

The helper uses nothing but the program's WaitFor and Invoke, plus Application.OpenForms, so I think it belongs on TestProgram as an instance method. Call sites then read as program.AnswerFileDialog(file). A separate static helper class would also remove the copies, but it would still need the program passed in, and TestProgram is already the object tests use to drive the UI, for example with AnswerMessageBox. TestProgram is being reworked anyway so that every program runs one after another on a single shared STA thread, and dialog handling that depends on that thread should live next to it. TestProgram already imports Xunit and System.Reflection. It needs System.Linq for the Cast and FirstOrDefault calls.

I'll keep the behaviour the same, including the Visible filter and the exact type match. With one UI thread now reused across programs, those conditions matter: a dialog form left over from an earlier program must not be picked. The lookup of Application.OpenForms still runs off the UI thread as before, and I'll leave that unchanged rather than alter timing in a refactor. The reflected field names tie the helper to the private layout of the Windows Forms implementation in use. Keeping them in one place means that if they break, they break visibly in every caller at once.

Every call site has to move to the new method: the export and import of virtual COM mappings, the import that rejects a bad mapping version, the device plugin import, and the single, failing and batch firmware updates. The private copies and any imports that only they used can then go. No new test is needed for the helper itself. The existing tests cover it, and they should still show that the dialog is found, the file is accepted, and the follow-up form or message appears.